When the net is rebuilt, the property grid refresh finds the currently shown elements again by id using its own hand-written recursive walk over elements and nested subnets. The lookup should reuse the net's existing way of enumerating all elements, so traversal logic is not duplicated and stays consistent.

Right now the refresh loop goes over the objects in `shown` and calls a private static `FindById`. That helper checks `net.Elements` first, then recurses depth-first through `net.Subnets`, and returns null if nothing matches. A match is added to `current`, and `changed` is set whenever the found instance differs from the shown one, including when nothing was found. When `changed` is true, `pgProperties.SelectedObjects` is reassigned. `PetriNet` probably already offers `AllElements()` to walk the whole hierarchy, so keeping a second recursive walker here is just duplication. I want to replace the call with `root.AllElements().FirstOrDefault(...)` matching on `Id`, delete the helper, and add the `System.Linq` import.

The one subtle point is match order. The helper prefers an element in the current net over one in a subnet. I still need to check that `AllElements` yields elements in a compatible order, or that ids are unique across the tree, which would make the order irrelevant. The null path stays the same: `FirstOrDefault` returns null, the element is dropped, and `changed` becomes true. A test should rebuild the net and check three things. Selected elements, including one nested in a subnet, are swapped for their new instances. A deleted element falls out of the selection. An unchanged selection leaves `SelectedObjects` alone.